The int() expression function rounds its argument to the nearest integer, with halves going to even, instead of dropping the fraction. So 3.7 gives 4. Users expect int() to truncate toward zero, giving 2 for 2.5 and 3 for 3.7, and scripts that rely on that get wrong results.

IntExpressionFunction pops a number, clamps it to the range from int.MinValue to int.MaxValue, and passes the double to Convert.ToInt32. That conversion uses banker's rounding, so 2.5 gives 2 and 3.7 gives 4. The comment even records this, but it is not what an int() function should do. The clamping is still needed, because Convert.ToInt32 throws OverflowException outside the int range. So the simplest fix is to apply Math.Truncate to the clamped value before converting. Once the value is integral, Convert.ToInt32 just converts it exactly. A cast to int would also truncate, but keeping Convert.ToInt32 after Math.Truncate keeps the overflow behaviour explicit, and the change stays small.

Negatives must truncate toward zero, so -3.7 gives -3, not -4. That is why Math.Truncate fits here and Math.Floor does not. The clamp bounds are themselves integral, so values at or beyond them still map to the limits. NaN probably still throws from Convert.ToInt32 as it did before, and that is worth a check. The comment needs updating. Tests should cover 2.5, 3.7, -3.7, an exact integer, and values far outside the int range.